The console driver for the example platformer has a "show" command but no way to see the scene's gizmos. Add a "gizmos" command that lists the gizmos the editor would draw: for each one, its shape, centre, size and colour. It should also appear in the command list printed at startup. This lets someone check debug markers, such as paths and triggers, without the editor.

The REPL loop reads a command word and its argument, then switches on the word. It covers tap, down, up, key, type, wait, show, prefs and quit, and the help line printed at startup lists the same set. Nothing reaches the gizmos. I'll add a "gizmos" case that calls Host.DrawGizmos and then prints each GizmoShape in Gizmos.Drawn as its Shape, Center, Size and Color. I'll also put "gizmos" into the help string between show and prefs.

The editor only draws gizmos in a debug build, and scripts may check for that. So the case sets Host.DebugBuild to true around the DrawGizmos call and puts it back to false afterwards. That way the rest of the session still behaves like a release build. Resetting to false assumes the flag was false before. I think that holds for this driver, but it's worth a look. Whether Gizmos.Drawn is cleared before each DrawGizmos call also needs checking, so that repeated "gizmos" commands don't pile up duplicates. A test should load a scene that has an OnDrawGizmos script, run the command, and check the printed lines and that DebugBuild is false again.